The test classes that touch the payroll database each define their own copy of the connection string and their own helpers for opening an OleDb connection and running or reading SQL. The copies are nearly identical but drift apart: some take parameters and some do not. One shared way to reach the test database is wanted, so that fixes and changes are made in one place.

Today 給与テスト keeps its own protected connection-string constant, a private 接続 function that builds an OleDbConnection by type name through Activator and opens it, a parameterless 実行, and 値 for scalar queries. BonusTests and BonusSettingTests each carry a private 新規, a 実行 that takes ? parameters, a 読む that fills a DataTable, and yet another copy of the same string. The Nencho module in the year-end tests has its own string and its own Exec/Query helpers. All of these classes, or at least the ones I am touching, derive from FormTest. So I am moving the constant, 新規, the parameterised 実行 and 読む into FormTest as protected members, and deleting the local copies.

In 給与テスト I drop 接続 and 実行. 値 stays, but it opens its connection through the inherited 新規 and the inherited constant. The parameterised 実行 covers the old no-argument calls through an empty ParamArray, so callers here should not need to change. The year-end tests switch from Nencho.Exec/Query to the inherited helpers. Any other subclass that relied on a private member with the same name is worth checking for shadowing. The existing tests, run unchanged, are the check that inserts and reads still reach the same .mdb.